On the weekly tournament ladder screen, the decision to show the player's own row below the ladder uses a fixed rank of 20 rather than the ladder's actual length. When the ladder holds a different number of entries, players ranked just outside it can end up with no row of their own, or the check disagrees with what is on screen. The check should follow the real ladder length. The screen's naming should also stop implying Facebook ids and use the same week-data terms as the tournament screen, which writes that data.

Today the refresh loop runs `ladderLength` times, fills each entry from the server data, and sets `playerInLeaderboard` when the row's id matches the stored `user_idLogin`. After the loop, the fallback that builds the player's own row runs only when `!playerInLeaderboard && playerInternalWeekPosition > 20`. That total comes from summing the per-track "time" values in the locally stored `tour_weekData`. The row count comes from `ladderLength`, but the threshold is a literal 20.

The cause is that mismatch. If `ladderLength` is not 20, the two disagree. If it is smaller, a player ranked between `ladderLength` and 20 is not among the drawn rows, yet the fallback stays off, so their own row never appears. If it is larger, the fallback can run for a player whose rank the ladder already covers. Comparing against `ladderLength` makes "outside the ladder" mean the same thing as "not among the rows drawn". I prefer this to keeping a second constant that only happens to match. The comparison stays strict, so a player placed exactly at `ladderLength` is treated as on the ladder, which fits a 1-based rank against rows `1..ladderLength`. The debug text "Not in 20th ranking" still names 20. It is only a log line, so I leave it alone, but it may read oddly now.

The rest is naming and tidying, with no change in behaviour. `fbId` becomes `userId`, because the value is the server's `"id"` field compared with the login id, and nothing here ties it to Facebook. The decoded `tour_weekData` table becomes `weekData`, and its per-track entries become `trackData`. These match the names the tournament screen uses when it builds that same structure with "number", "time", "lastTime" and "ghost" per track. I also drop the `(GameObject)` casts on `Instantiate`. The generic overload returns the prefab's type, and the tournament screen already calls `Instantiate(trackEntry)` without a cast. That holds only if `ladderEntry` and `threeDots` are typed as `GameObject` fields, which I expect but will confirm. `entry.Init` receives the same value under its new name.

Nothing else in the flow changes. The try/catch that stops summing at the first track time that fails to parse is untouched. So are the rank and prize filling and the local name, level and flag for the matched row. I still want to check whether `ladderLength` is set anywhere that could run after this screen is first built, since the created row count and the threshold both depend on it.

A test should fix `ladderLength` at a value other than 20 and keep the player off the server list. With `playerInternalWeekPosition` set to `ladderLength + 1`, the player's own row must appear. With it set to `ladderLength`, it must not. A matched id should still mark the player as on the ladder, show the local username, and pass the same id through to `Init` as before.